The header comments on the select-by-element menu file and its sibling files open with a note about the build and claim their namespace is declared nowhere. That is wrong, since each file declares it. The headers should simply describe what each type is.

The header comment on this file opens with "Written for the build:" and says Syrofen.ArcGIS.UI is "declared nowhere". The file itself opens that namespace right below the using line, so the claim is false. The build remark tells a reader nothing about the menu items. The rest of the comment is still accurate. The items are what the SelectByElement* commands hand the core with ArcGISCommandType.WaterGEMS. Each item's number is the water model's element type, as 122's DomainElementType numbers it. The air valve and check valve commands pass the same ids with SelectByElement.

I will keep that substance, drop the prefix and the namespace claim, and rewrap the text. The code does not change. The sibling headers share the same wording, so I am fixing them together so they stay consistent. That set includes the command enums, the element tables, the drop-down, the placement tools and the metafile callback. A sibling header that says a name comes from another version also loses that remark. Only comments change, so nothing needs a new test. The build should simply still compile unchanged.